In the candlestick chart's indicator panel, bars above the centre axis are drawn green and bars below it are drawn red. Our convention needs the opposite: bars above the axis in red and bars below it in green. The panel should match the other charts so that readers are not misled.

The drawing loop has two branches. In one, the bar rises above the horizontal centre line: y is the axis minus mfY, and a rectangle of height mfY is filled with Color.FromArgb(0, 200, 0). In the else branch, the bar hangs down from ClientRectangle.Top + ClientRectangle.Height / 2 and is filled with Color.Red. So the mapping is green-up and red-down, which is the reverse of what we want. I could pick the colour from the sign of the value before the branch, but the branches already sort bars by direction. Swapping the two brush colours is the smallest fix, and the rectangle geometry and the totalsp offset stay the same.

Other charts, legends or tooltips may also describe this colour mapping. They probably need a look so they stay consistent. A test or visual check should sample a positive bar and a negative bar and confirm that red is above the axis and (0, 200, 0) green is below it. It should also confirm the bar positions have not moved.